The StartTask method names its local variables `_scenes` and `_fronts` with a leading underscore, a prefix that reads like a field naming convention. This makes the method harder to read. Locals should follow the usual local-variable naming style. Behavior must not change.

StartTask gets the scene list from mTaskTable.getCacheOrNew(mTaskDesc.img_id).getScenes() and walks each scene's frontLists. For each front it fills in Reserve1 through Reserve3 and sets MODELID to the count of that scene's front list. Then it queues DownloadFrontRes through coroutine_task_event. The locals holding the scene collection and the front list are `_scenes` and `_fronts`. The underscore prefix reads as if they were fields, which sits badly next to the real m-prefixed members like mTaskTable and mTaskDesc.

I'll rename them to `scenes` and `fronts`, and update every use: both foreach headers and the fronts.Count read for MODELID. These names are scoped to the method, so nothing outside it changes. I should check that no field or parameter named `scenes` or `fronts` is reachable here, because that would change what the names resolve to. A test isn't really needed. Building the code and confirming MODELID still equals the per-scene front count is enough.